The explorer view model leaks its node source list and the Children binding subscription when it is disposed, so stale explorer trees stay alive. Its comparer also returns 1 when a node is compared with itself, which breaks sort consistency. Both should be fixed.

Right now the constructor creates `_sourceNodes` as a new `SourceList<IExplorerNode>`. It then subscribes a pipeline that observes on the given scheduler (or `DispatcherScheduler.Current`) and binds into `_nodes`. Neither the list nor the subscription is registered anywhere, so disposing the view model leaves both alive. The class already has a `_disposables` collection, so the fix is to attach both with `DisposeWith(_disposables)`. That only helps if derived classes call through to `base.Dispose(disposing)`. One prototyping view model overrides `Dispose` without doing so, which is why that override needs to call the base too. Other overrides probably deserve a look as well.

In the comparer, when not sorting by name, `x.NodeCreationIndex < y.NodeCreationIndex ? -1 : 1` returns 1 for a node compared with itself. That breaks the comparer contract, and sort algorithms may rely on it. `CompareTo` returns 0 for equal indexes and keeps the same ordering otherwise. A test should assert that comparing a node to itself gives 0, and that disposing the view model stops Children from updating.